When an animation is started again before the previous one has finished, both waits keep running and the end callback fires more than once, sometimes for the wrong request. Each call should produce exactly one wait and one callback. A missing Animation component must not cause an error.

Both places that start the end-of-animation wait store the callback in m_CallbackEndAnim and then call StartCoroutine("CheckEndAnimation"). They never cancel an earlier wait. If a second request arrives while the first coroutine is still polling, two coroutines run side by side, and each one probably invokes whatever callback is stored when it exits. The comment already says the coroutine is started by name precisely so StopCoroutine("CheckEndAnimation") can cancel it, so the fix is to call that right before each start. I prefer this to a guard flag or a stored Coroutine handle because the string-started coroutine already supports it.

The second path seems able to run without a local Animation, so the loop condition has to check that m_LocalAnim is not null before reading isPlaying. With no Animation, the wait ends at once.

A test should start two animations back to back and assert that only the second callback fires, and only once. It should also cover the null-Animation case.